The S-5002 comparison between our payroll and the eSocial totalizer is broken. The eSocial demonstrative id now carries the category after the Movimento id, in the form "<Movimento.id>-<codCateg>". Our payroll rows only carry the bare Movimento id, so no payroll row ever matches an eSocial row and the grid comes out empty. Payroll items should be matched on the Movimento part of the eSocial id. The rows we keep should carry the full eSocial id, so the later comparison can still pair them with the eSocial values and show real differences.

In the S5002Business method, the SQL reads payroll items whose CodIncIRRF is 31 to 35 and returns Movimento.id as ideDmDev. The loop over listAll then counts, for each payroll row, the eSocial rows with the same cpf and an equal ideDmDev. If the count is above zero it builds a row for listaf and copies the payroll ideDmDev onto it. The values themselves are not compared here.

The failure comes from the eSocial side. Its ideDmDev is now "<Movimento.id>-<codCateg>", so testing it for equality with the bare Movimento id is always false. Every row is dropped. I can't change the SQL to build the compound id, because codCateg lives on the eSocial side per demonstrative, and the payroll query doesn't carry it in that form. Matching on the prefix is the natural fix: split the eSocial ideDmDev on "-" and compare element 0 with the payroll ideDmDev. I keep the filtered sequence instead of only its count, so I can reuse the matched eSocial row.

The stored ideDmDev has to change as well. ComparaFolhaEsocial probably pairs listaf rows with eSocial rows by ideDmDev, so if I store the bare Movimento id, the pairing breaks one step later. I take the ideDmDev of the first matching eSocial row instead. One Movimento with several categories for the same cpf would give several eSocial rows, and First() would pick an arbitrary one. That is rare for one worker in one payroll run, but I'll note it. The value lacks a "-" in eSocial ids from before the format change. In that case Split returns the whole string, so the old format still matches. The existing behaviour stays as is: if ValoresEsocial returns Nothing, the Where throws and the method returns Nothing.

Elsewhere, BuscaMovimento carries both Id and ideDmDev. ListFiltro matches the first part of an ideDmDev against it, so I'll make ideDmDev simply return Id. That way the two can't drift apart. The comment above the SQL should describe the new compound format, and the loop comment should say the match is on the Movimento id.

A test should set up one payroll Movimento with two workers of category 101 and send it. When the totalizers come back, the comparison grid should list those workers with their real differences, not an empty grid. It should show only the worker whose values differ once "show differences" is on. Pulling the shared payroll setup into a helper in PrincipalFormTests keeps the fixture reusable. That helper should also clear S1200, S1210 and S1299, so earlier sends don't leak into the test.